When a TXT document template fills in a tag whose value contains a dollar sign, such as a price like "$0.99", the written output should show the value exactly as given. Prices and similar values must come out unchanged in generated documents.

The TXT template server takes bytes through Load, and ReplaceTags writes each case value in place of its bracketed tag. I suspect the replacement probably goes through a regular-expression replace. In that case the value text is read as a substitution pattern, and "$0" means the whole match. "$0.99" would then come out as the tag text followed by ".99" instead of the price. I still need to check where the TXT server does the substitution. The fix is to treat the value as literal text, either by escaping '$' or by using a replacement that takes the value as it is. I prefer that to stripping or rejecting dollar signs.

The test should pin one plain case. It loads "Price: [Price]", replaces a LiteralTag "Price" with StringValue "$0.99", exports NATIVE, and expects "Price: $0.99". "$0" is the sharpest trigger, because it is a valid group reference. Other forms such as "$$" or "${name}" would need the same literal handling.